The inventory's To chests, Restock and Merge buttons and their hotkeys always work. This happens even when the user turns off the [Chests] ToChestsButton setting, and even when Dverger Automation's storage handling has taken over. Turning off the setting should remove To chests. When Dverger Automation takes over, all three buttons and their keys should go away, so the two mods don't both act on chests.

Today HotKeys fires QuickStack, Restock and Merge whenever the key is down. The only things that can stop it are Qss owning the key and, for QuickStack, Pov handling it first. The inventory header also builds the To chests, Restock and Merge actions with no conditions at all. So ToChestsButton has no effect, and when DvergrAutomation.HidesStorageButtons says Dverger's storage is in charge, we still offer our own versions. I'll put the same checks in both places so they stay in step. ToChestsButton gates only QuickStack and the To chests button. HidesStorageButtons gates all three. I'm putting the checks first, ahead of the Qss and Pov calls, so a disabled key is never passed on to those handlers.

The header is built once and only rebuilt when _invStyled is reset. So the plugin should subscribe the existing CharacterView rebuild handler to ToChestsButton's SettingChanged as well. Otherwise toggling the setting mid-session leaves a stale button. I should check whether HidesStorageButtons can change while the inventory is open. If it can, the header needs a rebuild then too. Tests should cover three things. Turning ToChestsButton off removes the to-chest icon after a rebuild. Restock and Merge stay when only that setting is off. The QuickStack key does nothing while the setting is off.